When a single MSG file is exported, the step that saves the e-mail as HTML can report the attachment temp folder it uses, but the caller never receives that value. The caller should get the folder path back, so later attachment handling works on the right folder.

Right now this call to mExportToWordApp.SaveEmailToHtml passes an empty strTemp by value. Anything the helper writes to strAttachmentTempFolder is lost at the call site. The doc comment says the folder path is also left in the shared strAttachmentsTempFolder, but the parameter reads as an output and should behave like one. I am making that parameter ref and dropping the optional defaults. C# cannot give a ref parameter a default, and keeping a by-value overload would hide the write-back all over again. So this caller now has to pass ref strTemp along with explicit false, false.

The same shift affects AttachmentsToPDF and ConvertAttachmentsToPDF. There, strSourceFilesInFolder, intConvertedPdfs and strDestinationAttachmentsFolder become ref. Every other caller of all three methods still needs a look, so that each one passes a real variable rather than a literal.

strTemp starts as "" and may be overwritten. I still need to check whether anything after this call reads it. The global setup that follows, such as setting WorkMode to bmMsgToPdf before the progress dialog opens, is untouched. A test should check that strTemp holds whatever folder path the helper assigns, and that a single MSG still exports to PDF.